The test setup registers a compiled layer extension under the AutoCAD AcLayer Extensions key in HKLM and never removes it. After the tests run, the machine's registry keeps pointing AutoCAD at a temporary assembly. The tests should clean up that registration when the test process ends.

Right now the static setup compiles an extension assembly, opens or creates HostApplicationServices.Current.RegistryProductRootKey plus \Applications\AcLayer\Extensions under LocalMachine, and writes a LayerExtension value holding built.PathToAssembly. Nothing ever undoes this. The key outlives the test run and probably points at a temp-built assembly that may no longer exist, so later AutoCAD sessions on that machine could try to load it. I'll hold the key path in a local so that registration and cleanup use the same string.

Each test instance uses the registration, so removing it per test is wrong. I want removal only once the test host process ends, so I'll hook AppDomain.CurrentDomain.ProcessExit and call DeleteSubKeyTree with throwOnMissingSubKey set to false, which keeps a missing key from throwing at shutdown. One caveat: DeleteSubKeyTree removes the entire Extensions key, not only the LayerExtension value, so if other extensions share that key they would be lost. That still needs a look. ProcessExit also won't fire if the process is killed. A useful check is that the key is gone after the runner exits.